Several identifiers in the UI layer break normal C# naming conventions or carry typos. An example is delegate parameters named AsyncResult, which read like a type and shadow the AsyncResult class name. These names need cleaning up so the code reads clearly and consistently, with behavior left unchanged.

In the commit and revert handlers, the anonymous AsyncCallback delegates passed to BeginCommit and BeginRevert take a parameter named AsyncResult. That parameter is then forwarded to activeEditContext.EndCommit or EndRevert. PascalCase for a local parameter goes against convention. It is also confusing because elsewhere in the project AsyncResult is used as a type, in casts like "asyncResult as AsyncResult". I'm renaming the parameter to asyncResult in both delegates and updating the single use inside each try block. The name is only used there, so the rename is local and behavior stays the same.

This is part of a wider naming pass. The same sweep covers GetResourceManger becoming GetResourceManager, isDisposable becoming disposing, and clearer alias and variable names in other files. Each of those renames must reach every use, or the build will break. No new test is needed. The check is that everything compiles and that commit and revert still call EndCommit and EndRevert with the callback's result.